When I create a ledger account of type "Other Income/Expense", its balance is not sign-reversed the way Sales is. Other income and expense therefore comes out with the wrong sign on the income statement, and Net Income is wrong with it. These accounts should be reversed like the other credit-natured types, so the statement totals and the profit lines come out right.

When a ledger account is added, the code maps ledgerAccountType to a parent category, a statement type and a myMustRevert flag. Its comment says the reversed types are Liability, both equity types and Sales. The "Other Income/Expense" branch sets parent category 15 and "Income Statement" but leaves myMustRevert false. Its postings then keep their raw debit-positive sign, while Sales keeps its credit-natured sign. The two don't line up when the statement nets them into Net Income. The fix is to set myMustRevert to true in that branch and update the comment to list this type. I'm not touching how the statement is built downstream. The flag is probably what it reads, so fixing it where the account is created keeps every consumer consistent.

A test should post a sale, a cost of sales, an operating expense and a 30 debit to interest under Other Income/Expense. It should check that the income statement shows Total Other Income/Expense as -30 and Net Income as 220. It should also check that the balance sheet ties out, with Total Assets equal to Total Liabilities And Equity at 1020.